A harvester that has a resource node search radius set does not reliably harvest the node it was sent to. Its move target gets replaced each tick, so it never takes a load there and brings it back to the depot. A scout with a search radius should still collect its cargo at the node and deliver it.

Right now the type-selection loop clears ResourceNodeTypeIsDirty on every iteration, including for types that end up skipped. That flag acts as the retarget guard. Because it is reset every tick, the retarget path can run again each time and overwrite the move it set on the previous tick. A harvester with a nonzero ResourceNodeSearchRadius probably keeps getting re-pointed, so it never settles at the node long enough to extract.

My plan is to stop clearing the flag inside the loop and clear it in Enter instead. Enter already resets ElapsedTime, so this sits next to that reset, and each stay in the state may retarget at most once. Clearing it only when a retarget actually happens would still leave it re-armed every tick, so that doesn't help. I still need to check that nothing else depends on the per-iteration reset. A test should send a scout with a search radius of 5 to the node and check that its cargo goes from 0 to 2 and that the store reaches 4.